In the game-over screen script, the field holding the final score is named `score_`, which is hard to tell apart from the `score` field that holds the value currently shown while counting up. The field should get a name that says it holds the total score, so the count-up logic reads clearly. Game behaviour must not change.

In `CountScore`, `score_` is filled each frame from `ScorePopUp.scorePopUp.totalScore`. It serves as the end point for the lerp, the divisor for `ScoreStrip.fillAmount`, and the target in the stop check that sets `count` to false. Beside the float `score`, which holds the value shown so far, the trailing underscore is the only thing in the names that tells the two apart. That is easy to misread. Naming the field `totalScore` matches the property it copies and makes clear which value is the target.

The field is private, so the rename probably stays inside this class. I still need to search the class for any other use of `score_`. The comment that says the count "ends exactly at score_" must be updated too, or it will point at a name that no longer exists. The logic stays the same: the lerp, the fill ratio and the stop condition are untouched. A quick play-through showing the counter and strip still end at the total is enough to check it.